When the duplex client cannot reach the hub, it keeps retrying in the background, even after the user disconnects. Disconnecting should fully stop these reconnection attempts, so the client does not try to connect again on its own. A failed start attempt should also not leave a stale worker thread behind that could block later starts.

Today a failure in StartDuplexThread is logged and then StartTimer is called. The retry timer fires TimerCallback on a thread-pool thread every interval, and the comments say it only stops when StopTimer is called after a successful start. StopConnection logs, sets its flag and stops hubConnection, but it never touches the timer. So if the server is unreachable and the user disconnects, the timer keeps calling the start path. Separately, the catch block leaves duplexThread set to the thread that just failed. Other code probably checks duplexThread before spawning a new one, so that reference should be cleared. I still need to confirm that check.

I will call StopTimer at the top of StopConnection, before the hubConnection null check. That way it runs even when no connection was ever established, which is exactly the retrying case. I'll also null duplexThread in the catch, since that thread is finished, and update both timer comments so they mention the disconnect. I prefer stopping the timer directly over having TimerCallback check a disconnect flag, because it removes the source of the retries. A tick already in flight may still race with StopTimer, and that needs a look. A test should check that after a failed start followed by StopConnection, no further start attempts happen, and that duplexThread is null after a failed start.